In the UIGame view, the typing coroutines Typing, ExtreTyping and DIalogTyping each take a StorydataItem but call that parameter a_str. The name suggests a plain string, yet the coroutines read fields such as strDevComment and strDialog from it. This misleads anyone reading or changing the dialog typing code about what is being passed in. The parameter should be named so that it plainly says it is a story data item. Behaviour must stay exactly the same: text typing speed, font size and colour handling should not change.

The three coroutines Typing, ExtreTyping and DIalogTyping receive a StorydataItem named a_str. From it they split strDevComment on '/' to get a command array, read a font size and an RGB colour from that array, and then append strDialog one character at a time with a 0.1 second wait between characters. Typing only applies the size and colour when the command has enough parts. ExtreTyping applies them unconditionally to the Text in ExtraDialog[a_num]. DIalogTyping builds its displayed text from m_curLineItem rather than from the parameter, but it still splits the parameter's strDevComment.

The problem is only the name. "a_str" reads like a string argument, and expressions such as a_str.strDialog look odd because it seems a string has a string field. I want to rename the parameter to a_item in all three methods, which matches the StorydataItem type and the item-style naming of m_curLineItem. That keeps the a_ prefix convention for arguments.

I considered also renaming the misspelled "comand" local, or fixing the method names ExtreTyping and DIalogTyping. I am leaving those alone. Renaming the methods would reach callers, and they may be started by string name. Even though SetAutoPlayFlag is keyed by matching strings, keeping this change to parameters avoids touching call sites at all. A parameter rename in C# does not affect positional callers. I still need to check whether any caller uses a named argument a_str:, because that would break the build.

Every use inside the bodies has to switch over, so that no stale a_str reference is left behind. There is no behaviour to test beyond compilation. A quick run through a story line that uses each typing path should show the same font size, colour and character-by-character output as before.